The debug panel has three faults. If the selected build configuration has no matching row in the project's build configurations, the panel crashes instead of treating the package as missing. When a run is cancelled, the package handle can be closed while the aborted install thread is still running. Listing the package properties leaks the per-row record handles and the view handle. I want a missing configuration reported like any missing package, cancellation that never closes the handle under a live worker, and no leaked MSI handles.

Today the build lookup takes index zero of the result of `Select` on `ASBuildConfig`, so a configuration name with no row throws an index exception before we ever reach the `File.Exists` check. I'll keep the matches in an array and take the first only when there is one. When there is none, `fullPath` becomes null. `File.Exists(null)` returns false, so the not-found branch runs as it would for a missing file. The conditional has to cover the whole concatenation, or `build["OutputFile"]` would still be read on a null row. A test should pass a configuration name with no row, including one with an apostrophe to exercise the doubled-quote escaping, and expect the not-found path rather than an exception.

On cancel, `installThread.Abort()` only requests the abort, and `installDone` is set right after it. `cmpDebugTimer_Tick` currently checks only `prodHandle` and `installDone`, so a tick can close `prodHandle` while the worker is still unwinding inside an MSI call. I'll also require `!installThread.IsAlive`. A blocking `Join` in the cancel handler would freeze the UI, so letting later ticks poll fits the existing design. The tick that sees the thread finished will refresh, close the handle and clear `prodHandle`. I should confirm that `installThread` is always assigned whenever `prodHandle` is non-zero, which is probably the case. Otherwise this check could dereference null. I'll update the comments in both places to match.

In the properties listing, `hData` is fetched on every iteration but closed only once after the loop, so every earlier record leaks. The view is closed with `MsiViewClose` but its handle is never released. I'll close each record inside the loop and reset it to zero. The existing close after the loop then either sees zero or cleans up whatever the final fetch left. I'll also add `MsiCloseHandle(hView)` after the view is closed. A test could count open handles across repeated listings and expect no growth.